Most of the native hooks in the communication controller do nothing. Scheduling a notification, the share buttons (default, Facebook, Twitter, Instagram), visiting the company page, the follow buttons (Twitter, Viber, VK, Line, Instagram, Telegram), Google invite, saving an int preference and the "no more hints" toast never reach the Android side. "More apps" also does nothing once the player is online. Players press these buttons and nothing happens, and no reminders are scheduled when the game goes to the background. On Android these calls should reach the activity, and "more apps" should open the developer's store page when there is a connection.

Right now `SaveIntPrefAS`, `SqueduleNotif`, the four share methods, `VisitCompanyPage`, the follow methods, `CallGoogleInvite` and `CallToastMsgNoMoreHints` all have empty bodies. `MoreApps` only handles the offline case by showing `noConnectionScreen` and returning; online it falls through and does nothing. So the buttons that call these methods are silent. `NotificationsController` is about to call `SqueduleNotif` on pause for each unconditional notification, and for the conditional ones while the spin timer runs, which would also go nowhere. Giving `MoreApps` a call to `Application.OpenURL(elvoTroUrl)` after the connection check covers the online case.

The bridge itself is the usual Unity pattern: get `currentActivity` from `com.unity3d.player.UnityPlayer` and `Call` the method of the same name. `KomunikacijaZmija.PozoviEclipse` is getting exactly that body, but it only takes a single string parameter. Here the signatures vary: none, a string, a string and an int, or an int, a string and an int. So I want one private helper, `CallActivity(string method, params object[] args)`, rather than copying the JNI lookup into fifteen methods or squeezing everything through one string. `params` lets the no-argument calls pass an empty array. Off Android it just logs `"native " + method`, so the editor and other platforms don't touch `AndroidJavaClass`. The ints go over boxed, so the Java activity probably needs methods with matching primitive signatures. That still needs a look on the Java side, because a mismatch would only show up at runtime on a device.

Tests should pin down the following. On pause, the activity receives `SqueduleNotif(id, text, interval)` for unconditional notifications. Entries marked `uslovna` go out only while `Timer.timerStarted` is true. Pressing the like button that reaches `FollowOnVk` records that call on the activity. `MoreApps` still shows the no-connection screen offline. Online it opens exactly one URL, the developer's store page, and pausing opens no URLs.